The MarcoPolo balance tests never exercise the standard adjustment end to end the way the shell runs it. It should be opened from its menu item, with its screen built as the shell builds it. With DSM's reference weight on the pan, Start should adjust the balance and Finish should write the record. Without such a test, a break anywhere in that path goes unnoticed. The sibling balance families are getting the same coverage.

The test file already has classes per adjustment, such as LinearityAdjustmentTests, which drive activities through Program and its simulated Instrument. Nothing there covers the standard adjustment. I want a new StandardAdjustmentTests class, placed just before the linearity tests. It opens the activity with program.StartAsync and takes its view model from program.MakeScreens() keyed by the activity, so the screen is the one the shell would make. That matters because ProceedCommand on the StandardAdjustmentActivityViewModel is what the operator actually presses. Calling activity methods directly would skip the wiring I want covered.

The test starts with a nonzero SensitivityError, 0.0001, and puts 200 g on the pan through LoadGram. It presses Proceed and waits until the state is ReadyToFinish, then presses Proceed again to finish. It should pin down four things: the result is Passed, the instrument received "XP0603 200", the simulated sensitivity error is back to 0, and eventually a record's first text is the activity's full type name. Records arrive asynchronously, so that last check goes through Program.Until rather than a direct assertion. The 200 g reference weight is probably the default DSM reference for this simulated model. If another configuration is expected, that needs a look in the Program setup.